The test class MapTests has a label comment above each test, running J1 through J11, and a few of these also carry a short description. The labels mean nothing to anyone reading the file now. They look like they point to some outside checklist, and a new reader cannot tell what "J7" refers to or whether the numbering matters. The wanted result is that the bare labels are gone and the comments that explain something keep only their explanation. This makes the tests easier to read and stops the numbering from going stale as tests are added or reordered. Test behaviour must not change.

MapTests holds a series of facts and theories about the generated random map. They cover scenario setup, level tiers, the Tamassos mine objectives, lighting selection, stone and gold grants, upgrade timings, generals attacking, the nugget defenders flag and guardian hitpoints. A comment sits above each one as a tag, J1 through J10. A final tag, J11, sits above the reflection-based helpers such as MakeCamp. Most tags are bare, for example "// J1" or "// J4". Two of them carry real information after the colon. The J2 comment says the levels run 20..40 with five levels a tier, and the J11 comment says the private helpers of the partial class are reached by reflection.

The problem is the tags themselves. Inside this file they refer to nothing. The test method names already describe the behaviour, for example MapSetUpLoadsTheScenarioAndEndsDone and GeneralsAttackMovesTheThreeGeneralsAfterTheirTime, so the labels add no meaning. They also suggest that an ordering or external list exists and must be kept in sync. Whoever adds a test has to guess whether to invent a J12. I want the comments to say only what a reader can use.

I considered renaming the labels into descriptive comments, but that would just repeat the method names. I also considered dropping every comment in the range, but that would lose the two real notes. The tier explanation matters because the InlineData rows, such as PlayerLevel=33 mapping to tier 2 and PlayerLevel=3 to tier 0, are not obvious without it. The reflection note warns why MakeCamp uses GetMethod with BindingFlags.NonPublic | BindingFlags.Instance. So the plan has two parts. Comments that are only a label get deleted, and the two that carry text keep that text without the "Jn:" prefix, becoming "// levels 20..40, five levels a tier" and "// private helpers of the partial class, reached by reflection".

There is nothing else to touch in this file. The attributes, InlineData values, assertions and the Named, Effects and TriggersStartingWith helpers all stay exactly as they are. The one thing to be careful about is removing only the comment lines, so that no [Fact] or [Theory] attribute gets detached or merged with a neighbouring line. The J-numbers might also be mentioned elsewhere in the project, in notes or another test file. That probably deserves a quick search so that no dangling reference is left, though I have no evidence that any exists.

No new test is needed, because the edit changes no behaviour. The existing suite is the check: every theory row and fact should still be discovered and should pass exactly as before. The test count should stay the same, which confirms that no attribute was lost when the comment lines went away.